Several settings dialogs and the console misbehave in small ways. Adding a category drops the background colour of the selected category. Cancelling the font-colour picker still changes the colour. The time-area dialog accepts a lower-case duplicate of an existing key, and Apply can rename an entry onto another entry's key. It also throws when the list is rebuilt and the selection clears. Modal dialogs are never disposed. A plain click in the console wipes the clipboard. I want each of these fixed and covered by tests, because they quietly corrupt settings or lose the user's copied text.

In the category dialog, Add builds a new CategoryData with the name and FRColor, but it never sets BGColor, so the new row gets the default value. The behaviour I want is for the new category to take the background colour of whichever category is selected, in the same way it takes the current fore colour. btnSetFR_Click calls FrColorDialog.ShowDialog() and ignores the result, then copies Color straight away. Closing the picker with Cancel therefore still overwrites frColor and the sample label. The fix is to return unless the result is OK, and to copy bgColor.ToArgb() into BGColor in Add.

The time-area dialog has three problems. First, listBox1_SelectedIndexChanged calls SelectedItem.ToString() without a check. Rebuilding the list clears the selection and raises the event with no item, which throws, so the handler needs to return early when SelectedItem is null. Second, Add compares and stores txtArea.Text exactly as typed, while Apply upper-cases the key. That mismatch is why a lower-case "a" can sit next to "A". Upper-casing in Add, both for the duplicate check and for the stored value, makes the two paths agree. Third, Apply never checks whether the new key already belongs to another entry. I want it to refuse only when the upper-cased text differs from targetForChg and some other entry already has that key. Re-applying an entry's own key, for example after changing only its times, must still work.

The main form shows its dialogs with ShowDialog and never disposes them. A modal form is not disposed on close, so handles pile up. I can call Dispose right after ShowDialog. The result is already held in a local, and InputDialogData lives on the main form rather than on the dialog, so reading it afterwards is fine. A using block would also work, but the methods are short and read more plainly with a direct call. In rConsole_MouseUp, every mouse-up copies the trimmed selection, including an empty one, so an ordinary click replaces whatever the user copied. I only want to copy when the trimmed text is non-empty.

For tests, the cancelled-add case should capture the dialog it answers and assert IsDisposed afterwards. The category test first sets every BGCOLOR to -16777216 so that an inherited colour can be told apart from the default. It then selects 設計 before adding 開発 and asserts that the new row's BGColor is -16777216. It also presses 文字 a second time and expects the dialog to be cancelled. The saved 設計2 row should still carry the colour from the first choice, which I expect to be -16711936, depending on how the harness answers the picker.

That second press reopens the same dialog, and the harness helper currently skips dialogs it has already handled. It probably needs to forget a dialog once it becomes invisible so that it answers again when the dialog reappears.

The time-area test builds a TimeAreaSetting directly, selects index 0 and then -1 to hit the null-selection path, and must not throw. Inside the dialog run, it tries to add "a" next to "A". It also tries to apply "C" to index 1, which would steal another entry's key, so the existing assertions on the saved list must still hold. The clipboard test copies "list" first, then clicks with an empty selection and checks that the clipboard still says "list".